Several file-scanning loops in this code name their split results with single letters (x, y, z), so a reader has to work out from each call what the array holds. One loop takes apart a CloudServices log path to build the name it is renamed to, and there the letters make the logic hard to follow and easy to get wrong. The wanted outcome is descriptive names for these intermediate values, so maintainers can see at a glance what each piece means. Behaviour must stay exactly the same: which files match, and how they are renamed and logged.

Each of these loops walks the output of Directory.GetFiles(directorio). For every filePath it splits on "." with RemoveEmptyEntries and takes element [1] as ext, then compares that with findExt (or with "smkLog" in the last loop). In the CloudServices loop it also splits filePath on "CloudServices" plus Path.DirectorySeparatorChar. It then splits the second half of that on "." to get a bare file name. When a "log" file was last written more than an hour ago, it builds the new name from the folder before CloudServices, the hwid, the bare name and ".csLog", moves the file there and logs the new name.

The only problem is readability. x, y and z say nothing about their contents. The renamed path, built from y[0] and z[0], reads as noise unless you trace both splits by hand. I'll rename x to pathParts, y to folderParts and z to nameParts everywhere they appear. Each split, index and string stays as it is, so the results cannot change. I'm considering swapping the split-based extension logic for Path.GetExtension and Path.GetFileNameWithoutExtension. The results would be clearer, but they would differ whenever a directory name contains a dot. In that case pathParts[1] is not the extension, and a helper would change which files match. That is a change in behaviour, and this task must not make one. I'm keeping the arrays and only naming them better. Giving pathParts the same name in all four loops keeps them consistent.

The edge cases stay exactly as they are now. A path with no dot at all would still fail on pathParts[1]. A path where "CloudServices\" is missing, or where it appears twice, would still split the way it does today. I'm not touching any of that, so it can still be looked at later as its own change. Each variable is local to its loop body, so no other code refers to these names and nothing outside the loops needs updating.

A test here should show that nothing changed. I'd give it a CloudServices directory holding a ".log" file older than an hour, and check that the file gets renamed to the same hwid_name.csLog path as before. I'd also check that files with other extensions are still matched, or skipped, just as they are today.